The ubigeo lookups filter rows by comparing Visible to the text "S", but the procedure result now exposes Visible as a boolean flag. This no longer compiles or filters correctly, so the country and location lists must again show only visible rows.

Both ubigeo-loading methods fetch the ENTGetUbigeo_Result rows and narrow them with p.Visible == "S" before grouping by PaisID and ordering by Nombre. The comment above the first filter warns that a lowercase "s" or a padded value is left out. The result type now carries Visible as a boolean, probably nullable. The same retyping shows up elsewhere: ModoLic is compared to the integer 1 instead of a trimmed "1", and TablaGenerica is renamed ENTTablaGenerica. So the string comparison has to change to match the new type.

I'll compare with == true rather than use the bare property. That compiles whether Visible is bool or bool?, and a null value simply drops out instead of throwing. The casing and padding caveat no longer applies, so I'll reduce that comment to a plain statement. Grouping, ordering and the first-row-per-country note stay as they are. A test should check that rows with Visible false, and null if the column allows it, are excluded from both lists, and that visible rows still group one per country. Other uses of Visible or ModoLic across the project still need a look.